Tests can leave a started program, thread or child process running after they finish. What is left running then appears among the next test's windows and writes the registry over the next test's alarms. Each run should end with nothing left behind, and a test should fail when something is.

Today the only way to find the processes a test started is a private Screens helper in one test file. It scans /proc for entries whose status has our PPid and whose cmdline contains GAlarmScreen.exe. I want the run teardown to check more generally for any child still alive, so I'm moving this into the shared suite class as Children(command). Passing an empty string matches any child. I also exclude processes whose State line starts with Z. A zombie that was killed but not yet reaped still has our PPid, and without that filter it would count as busy forever.

Reading /proc is racy, because a process can exit mid-read. That is why each entry stays inside a try that returns false. The screen test then calls Suite.Children("GAlarmScreen.exe"). The base run's Busy uses Children(""), and the settings run also checks its Variables.Thread flag. So a test should pin down that teardown waits for, or fails on, a process or thread that is still alive.